The two places in the SmartGrid control that render the totals row each turn the data source into a DataTable with a clumsy null-initialise, type-check, then cast sequence. They store the result in a variable named `dataSource0`, which says nothing about what it holds. I want both spots tidied so the DataTable is obtained in one clear step under a descriptive name. This is a readability cleanup only. The totals markup, the blank-for-empty-table rule and the behaviour for non-DataTable sources must stay exactly as they are.

Two rendering paths build totals. One writes a hidden span followed by per-column totals. The other writes a COLGROUP and then a single TR of totals. Both start with the same block: declare `dataSource0` as null, test `dataSource is DataTable`, and if it is, cast it. After that, each column marked `AllowTotal` uses `smartGridColumn.AllTotal` if it is nonzero. Otherwise it computes `sum([ColumnName])` through `Compute` and parses the result as a decimal. If the table has zero rows, the total is blanked, as an empty string in the first path and as a `&nbsp;` cell in the second.

Nothing here is broken. The issue is readability. The three-statement is-then-cast pattern can be written as a single `as` conversion, and `dataSource0` is an opaque name. I will replace each block with `DataTable dataTable = dataSource as DataTable;` and rename every use in both loops. That covers the null checks, the `Compute` calls and the empty-rows checks. Whenever the source is a DataTable, `as` gives the same result as the old cast. When it is not, `as` gives null, which is the same as the old default. I looked for a shared helper to fold both paths into, but their output formats differ: plain text versus TD child tags with sign handling. Merging them would go beyond a rename, so I keep the two loops separate.

On edge cases: a null `dataSource` still yields a null `dataTable`, and every column's total stays blank. A DataView or other IEnumerable source also still gets no totals, exactly as before. The inner `dataTable != null` in the empty-rows condition is redundant because we are already inside that check, though the `Rows != null` test is not covered by it. Removing it is harmless, but I leave it in to keep this change strictly mechanical. The try block that swallows parse failures on non-numeric columns is untouched.

Both variables are local to their own methods, so naming both `dataTable` causes no clash. I will still check that neither method already declares a local or parameter with that name, since that would stop it compiling. No other file refers to these locals.

Any test should pin down that rendering is unchanged. That means a DataTable source with numeric columns produces the formatted sum at the column's scale, and a preset nonzero `AllTotal` is used instead of computing. An empty DataTable should give blank totals in both paths. A non-DataTable source should produce the placeholder cells. Comparing rendered HTML before and after for these inputs should show no difference.